The case merge-data extractor does not line up with the current case and party APIs. It filters parties and loads extension entries using type names that the shared enums no longer define, and some of its calls use named arguments that don't fit the current method signatures. As a result it does not compile, and case templates cannot get merge data. The extractor should classify involved parties, additional caseworkers and units, the caseworker and the responsible unit with the current party types. It should load case extension entries under the case node type. Merge output should otherwise stay as it is.

Today the extractor reads a case's related parties through EsdhPartyHandler.GetRelatedParties and splits them by PartyType into involved parties, supplementary caseworkers, supplementary units, the responsible caseworker and administrative units. It refers to RelatedCaseWorker, RelatedSubUnit, PrimaryCaseWorker and AdministrativeUnit. The sibling case code now filters on InvolvedParty, AdditionalCaseWorker, AdditionalUnit, CaseWorker and ResponsibleUnit, so the old names don't fit the enum. I map them one to one by meaning: RelatedCaseWorker becomes AdditionalCaseWorker, RelatedSubUnit becomes AdditionalUnit, PrimaryCaseWorker becomes CaseWorker, and AdministrativeUnit becomes ResponsibleUnit. The fallback stays the same. When there is no caseworker, finalResponsible takes the responsible-unit list. This matches the other handler, where Responsible falls back from CaseWorker to ResponsibleUnit.

Extension data has the same kind of mismatch. ExtensionDataHandler.GetEntries is called with (int)EntryType.Case. The rest of the case code identifies case nodes as NodeTypes.EsdhCase, so I pass that value, cast to int, and keep the !ignoreAccessChecks argument as it is. The comment above the party lookup says ignoreAccessChecks only affects extension data. The party call still passes false for the case-access-skip flag, so that stays true.

Several calls use named arguments whose names probably don't match the current signatures. These are GetRelatedParties with skipCaseAccessCheck, HashtableUtil.ConvertObjectToHashtable with its long list of named options, and service.GetAllVarValuesWithEnvironment. I could chase down the current parameter names. Writing them positionally is more direct, and it matches how the sibling files call these APIs. The cost is that order now carries the meaning. For ConvertObjectToHashtable the order is extract properties true, extract fields false, unassigned properties true, then prefix, suffix, convertAllValuesToString, the enum converter, the HTML escape flag and ignoreCase. For GetAllVarValuesWithEnvironment I have to fill every slot: two nulls after taskGuide, then excludeVarValues in the skip-data-source-update slot, two falses, includeSearchTemplateData, false, preloadedInfoFields, and a final false. I need to check each slot against the current declaration. A shifted boolean would still compile and quietly change behaviour. The HashtableUtil.Merge call keeps its named ignoreCase, and I leave it alone.

I also bring in the PrivaVia.Cabinet.Server.Server.Instance namespace, probably for something used elsewhere in this file. That probably makes CaseReferenceType ambiguous, so in the imported-cases branch I qualify it as PrivaVia.F2.UIRules.TaskManagement.CaseReferenceType. The check itself stays the same: the field type is a case reference and the value is a long.

Other files need the same alignment, and some of it is already happening. The case handler's party mapping, the OverwriteCanEditCheck value IDontWantTheEditCheck, the delete code's trust codes, GetF2CaseDossiers with its extra arguments, and the recursive-delete result fields NodeType and Result all move together. I still need to search the project for any remaining references to the old PartyType and EntryType names.

Tests should pin several things. First, a case with a caseworker plus a responsible unit should merge the caseworker as responsible, and a case with only a responsible unit should fall back to that unit. Additional caseworkers and units should land in their own lists, and involved parties in theirs. Second, extension entries attached to the case node should show up in the merge data, and ignoreAccessChecks should still switch off their access filtering. Third, with excludeVarValues set, the data-source update should be skipped, which confirms the positional slot is right. Finally, prefix, suffix, HTML escaping and enum-to-literal conversion should still shape the ConvertObjectToHashtable keys and values as before.